When a ship is synthesized and pieces remain (for example, 7 owned and 5 needed leaves 2), the ship card still shows the old piece count. The count is stored but never redrawn. The card should show the leftover count immediately after synthesis so players see accurate inventory.

In the synthesis handler, after `IsUse(true)` and `SetUsingPlane`, the code subtracts `NeedNum` from `m_PlaneItemData.MyNum` directly. The existing comment admits the new count is saved but not redrawn. So the data is correct, but the card's piece label keeps the stale number until something else refreshes it. The class appears to have a setter, `SetMyMum` (the odd spelling is unclear, but it is the existing name). It probably both stores the value and updates the displayed count, so I'll route the subtraction through it rather than add a separate text refresh here. I need to confirm that `SetMyMum` assigns `MyNum` as well as updating the label. If it does, the stored value is unchanged from today.

Edge cases: the remainder can be 0 when owned equals needed, and the card should then show 0. The red-point refresh still runs after the count changes, so it sees the new value. A test should synthesize with 7 owned and 5 needed, then check that both `MyNum` and the card's displayed count are 2.